When images are imported into a room through the file dialog, the stored file name comes from hand-rolled string slicing on backslashes. On a system whose path separator is not a backslash, the whole path ends up as the name. The name should be just the file's own name, whatever the platform's separator.

In frmImage, the loop over dlg.FileNames copies each path into pyConFile and takes the text after the last backslash with Mid and InStrRev. When no backslash exists, InStrRev returns 0 and the full path is kept as NewFileName. This only works where paths use backslashes. Anywhere the separator is a forward slash, the room folder path built from NewFileName would probably contain the entire source path. I'll call System.IO.Path.GetFileName instead. It knows the platform's directory separator and also handles the alternate separator, so I don't have to extend the string search by hand to look for both characters.

An edge case is a path that ends in a separator, where GetFileName returns an empty string. That shouldn't happen for files chosen in the dialog. A test should feed paths with backslashes, with forward slashes, and with no separator at all, and check that NewFileName is only the final name each time. Other places that split paths on "\" probably need the same review.